In DlgEquipInherit, the InheritBack callback takes two bool parameters named arg0 and arg1. The names say nothing about what they mean, so anyone reading or calling the method has to guess which flag shows the inheritance result. Give them meaningful names so the callback reads clearly.

InheritBack stores main_equip_index and assist_equip_index into mMainIndex and mAssistIndex. It switches _successEffect on when arg0 is true and _failEffect on when it is false, then calls ShowEquips. That makes arg0 plainly the success flag, so I name it success. The method body never reads arg1. From context it seems to mark which inheritance mode was used, so I call it modeOne. I only guess at that meaning, and it still needs checking against the callers or the protocol handler that fills it.

This is a rename only and nothing in the logic changes. The effects still toggle on the same flag, and the null checks on the effect objects stay. C# callers passing positional arguments need no changes. Any caller using named arguments like arg0: would break, so I'll search for those. A test would pin that success=true shows only the success effect, success=false shows only the fail effect, and both indices are stored.